The Excel library cannot be built from NuGet packages alone. The export path depends on a KinnSoft OfficeOpenXml package, and the reading of older workbooks goes through Microsoft.Office.Interop.Excel. Neither is available through NuGet. Anyone restoring the project on a clean machine gets compile errors.

The project should build with only the OpenXml SDK it already uses. Export must keep its current behaviour: rename each template sheet, put headers in row 1 and data from row 2 as text, and keep the template's cell formatting. COM-based reading can stay as an opt-in build.

Today the multi-table export opens the workbook once for each table with `new ExcelPackage(new FileInfo(exportFile))`. It takes `Workbook.Worksheets[index]` and renames it to the table's key. It then writes values through `ws.Rows[r].Cells[c].Value`, with headers in row 1 and each row's `ToString()` text from row 2. That one call site is the only reason the `KinnSoft.Excel.OfficeOpenXml` using is there. Elsewhere, the non-CSV branch of the read method calls `ExcelHelper.ReadExcel`, which is built on Excel COM interop. Neither package can be restored from NuGet, so the build breaks for anyone who lacks them installed locally.

For the interop side I will wrap the COM code in `#if OFFICE_INTEROP`, both in the helper and at the `else` branch that calls `ReadExcel` here. That way it compiles only when someone deliberately defines the symbol. The catch is that without the symbol, a file that falls through to that `else` leaves `dt` at whatever value it held before. That is probably null, and the later `dt != null` check then skips the column handling. Callers still need a look to confirm they cope with a null table for those formats.

For the export side, replacing one library with another would only trade one dependency for a new one. `DocumentFormat.OpenXml` is already referenced and used in this file, so I will do the export with `SpreadsheetDocument.Open(exportFile, true)`. I will find the sheet through the workbook's `Sheet` elements at position `index - 1`, since the old indexer was called with `index` and table keys are taken at `index - 1`. Then I will rename the `Sheet` element and resolve its `WorksheetPart` through `GetPartById(sheet.Id)`. The open, write, save pattern for each table stays as it is.

The OpenXml SDK has no convenient cell indexer, so I need a small `SetCellText` writer that uses 1-based row and column numbers. Rows in `SheetData` and cells in a row have to stay in ascending order, or Excel reports the file as corrupt. The writer therefore looks for the first row whose `RowIndex` is at or beyond the target. It reuses that row on an exact match, and otherwise inserts a new row before it, or appends one if there is none. Within the row it does the same for cells, using a new `GetColumnIndex` that turns the letters of a reference into a column number. When a cell already exists, I copy its `StyleIndex` onto the replacement so the template's formatting survives. This matches the old behaviour, where setting a value kept the style. The text cell itself comes from `CreateTextCell`, which I will reuse rather than duplicate. Its signature, column then row, still needs a check.

Some edge cases need care. If `SheetData` is missing, I create it. Rows without a `RowIndex` are skipped in the search. Cells are assumed to carry a `CellReference`, and a template without them would fail, so I will check that this holds for the templates in use. All values are still written as strings, as the existing comment says. If the template has fewer sheets than there are tables, `ElementAt` throws, just as the old indexer would have failed. Whether `excel.Save()` also closes or disposes the document depends on the code after it, which I should confirm so the file is not left locked.

A test should export two or more tables into a styled template and then check several things. Each sheet should get its table key as its name. Row 1 should hold the header names in column order and row 2 onward should hold the values as text. Existing cell styles should be unchanged. Rows and cells created in empty regions should be in ascending order and open without a repair prompt. A further check is that the project builds with `OFFICE_INTEROP` undefined.